Two Validate helpers, for BusinessCardsImageProcessor and TextOrientationScanner, build their InvalidCastException message by dropping the result of GetClassNameFromInstance straight into an interpolated string. The expression inside each interpolation hole should be parenthesized, so the message template stays valid if that expression ever contains a colon or a conditional. The message text and the cast check should stay exactly as they are.

Each Validate method checks JNIEnv.IsInstanceOf against java_class_ref before the base constructor binds the handle. On failure it throws InvalidCastException, and the message names the instance's Java class and the target interface. Today the class-name call sits bare inside the interpolation hole. That compiles, but it is fragile. In C#, a top-level colon inside a hole starts a format specifier, so changing this expression to a ternary or anything with a colon would break or quietly change the string. Wrapping the expression in parentheses removes that risk and gives every hole the same shape. The string-literal holes already hold only constants and need nothing.

Behaviour stays the same: the condition, the exception type, the message wording and the returned handle are unchanged. Other Validate helpers built the same way should probably get the same treatment, and that still needs a look across the rest of the bindings. A test should pin down that passing a handle which is not an instance still throws InvalidCastException, and that the message reads exactly as before, with the instance's class name followed by the quoted Java interface name.